Two bugs in the value extractor. When a line has more tokens than there are fields, assigning values runs one index past the end of the field list and fails. Separately, combined field names without a type suffix can take a type left over from an earlier field instead of being treated as strings. Both should behave predictably.

In the token loop, each token's content goes to field i via SetFieldValue, then i is incremented and the loop stops only when i > this.Fields.Count. That means once i equals Fields.Count, the next token still calls SetFieldValue with an index one past the last field. That probably throws an out-of-range error, or at least writes where it should not. Changing the test to >= stops the loop right after the last field is filled, and extra tokens are ignored. A test should feed a line with more tokens than fields and check that every field is filled and nothing throws. It should also check that a line with exactly Fields.Count tokens still fills the last field.

In the combined-field branch, thisFieldType is set only when fieldName ends with a recognised suffix such as __DATETIME or __INTEGER. With no match, whatever value it already held carries over, so an untyped name can inherit the type of an earlier field. Resetting it to String before the suffix checks gives untyped combined fields a clear default. A test should place an untyped combined field after a typed one and check that it comes out as String.